When the inventory decryption call receives a platform reply, the signature check runs and is logged, but the decrypted content is returned even when the check fails. A reply whose signature does not match its decrypted content should be refused with a clear error, not passed on.

Right now insDecryptInventory decrypts encData, calls SMUtil.verify on the decrypted string against the reply's signData, and writes "验签：" plus the result to the log. It then returns the decrypted string whatever the result was. Callers cannot tell a matching reply from a mismatched one. I want a failed check to return a JSON error with infcode -1 and err_msg "验签失败，请核查!", which follows the infcode/err_msg shape. I am not throwing an exception, because the method returns a string to its callers.

The round-trip test depends on the current behaviour. It passes the request envelope straight back as the reply, and that envelope's signData was made over the whole signed request, not over data alone. Once the check is enforced that would fail. So the test builds a proper reply: it reuses encData and signs data with the private key, then asserts the decrypted content comes back unchanged. It then puts the request's signData back in and asserts the exact refusal code and message.